The alert console's service manager window does not build. Its action handlers, Diagnose and the others that act on several services, take the checked rows of `lvServices` and store them in a list of `ListViewItem`, and the checked-items collection cannot be assigned there. This blocks building the console and blocks the new console test suites that drive these windows. The handlers should compile and keep their current rule: act on all checked rows, otherwise on the single selected row, and do nothing when neither exists.

In each of the four handlers, `items` is declared as `IList<ListViewItem>`. When anything is checked, it gets `lvServices.CheckedItems`. Otherwise it falls back to `SelectedItem` and returns early if that is null, and the finally block restores the cursor. The checked-items collection is probably the non-generic WinForms collection, which implements `IList` but not `IList<ListViewItem>`, so the direct assignment fails to compile. `lvServices` has a `SelectedItem` member, so it may be a derived control; I still need to confirm what its `CheckedItems` returns. The failure is the same either way.

The smallest fix is to turn the collection into a typed list at the point of assignment with `Cast<ListViewItem>().ToList()`, which needs a `System.Linq` using. I could instead widen `items` to the non-generic `IList` or to `IEnumerable`. That would force casts wherever the selected-row branch builds its list and wherever the loop reads items, in four places. Keeping the declared type leaves the rest of each handler untouched. Copying into a list also takes a snapshot: if a row's check state changes while the handler runs, the loop does not see it. That seems better than a live view.

The same line appears in all four handlers, so I fix each one. The precedence rule stays as it is: checked rows first, then the selected row, and an early return when there is none. A test should open the service manager, check or select a row and click Diagnose, then assert that the row's status column is filled in. It should also cover a run with several checked rows, so the converted path is exercised and not only the selected-row fallback.